If the verification-code dialog is closed with the title-bar close button after something has been typed, the caller gets that partial text back as if the user had pressed OK. Closing the window should count as cancelling and return CANCEL, just like the Cancel button. F5 must still return REFRESH and OK must still return the typed code.

Right now ShowDialog decides the result only from tb_VC.Text. Empty text becomes "Cancel", and otherwise the text is upper-cased and returned. Cancel and F5 work by putting marker words into the box. A title-bar close changes no text, so whatever is half-typed goes back to the caller as a real code. The form does know how it was closed: a title-bar close leaves DialogResult as Cancel. So I'll also treat DialogResult.Cancel as CANCEL, next to the empty-text check. I prefer that to hooking FormClosing and writing the marker there, because it keeps every result decision in one spot after the modal loop ends.

The catch is that the F5 handler currently sets DialogResult.Cancel to close the dialog. With the new check, its "Refresh" marker would be overwritten with "Cancel". I'll switch F5 to DialogResult.Retry, which still closes the modal form and no longer matches the cancel test. The Cancel button already writes "Cancel", so it ends up with the same result whatever DialogResult it sets. I still need to confirm the OK path sets DialogResult.OK, and that no caller reads the form's DialogResult expecting Cancel after F5. Tests should cover these cases:
- Typed text followed by a title-bar close returns CANCEL.
- F5 returns REFRESH.
- OK returns the typed code in upper case.
- Empty input returns CANCEL.